Several test comments say that data is laid out or built "as 001 makes it", and "001" means nothing to a reader. These comments should name the library that actually produces the data, CalibrationProcessLib. Then anyone reading the tests can see what format they mirror and where to check it.

In this test, the comment above the .zdat setup says the module's file is made "as 001 makes it". The very next lines call CalibrationProcessLib.CalibrationProcess().TranslateDat2zdat to build that file. So the comment points at an unclear label, while the code plainly uses the calibration library. The same "001" wording shows up in the FrmMainTests and CyveLioTests comments around Area, Merged, the framed-form search and the .zdat-to-.dat widening. It should change everywhere at once, or the naming stays inconsistent.

I only replace "001" with CalibrationProcessLib inside the comments. That name matches the namespace the tests already use, so it stays correct as long as that namespace does. I don't touch test behaviour, and no assertion needs to change. The only thing to check is that no "001" stays in a comment that means the library. The test code runs exactly as before.